The grabber's main window sets its first status-bar icons with bare array indices, 1 for the scheduler-state panel and 3 for the connectivity panel. Nothing in the code ties those numbers to the states they are meant to show, so reordering an enum or an icon array would quietly show the wrong icon at startup. The UI callback handler also wraps the payload in extra casts before printing it, which adds noise. The startup icons should be picked by the state they stand for, and the callback handler should read plainly. Behaviour must not change: same icons and same parsing.

At startup the window creates the scheduler-state panel and gives it `_iconSchedulerState[1]`, and creates the connectivity panel with `_iconConnectivity[3]`. The comments explain the intent: index 1 is "off" and index 3 means "no connection yet". Later, the schedulerState callback parses the payload into a `GrabControl.eSchedulerState` and uses it to index the same icon array. So the array is really indexed by that enum, and the connectivity array is probably indexed by `ConnectivityEventArgs.eLevel` in the same way. The bare literals hide that link.

I will index with the enum values instead, `(int)GrabControl.eSchedulerState.sManual` and `(int)ConnectivityEventArgs.eLevel.none`. Now the initial state is named where it is set, and it uses the same indexing path as the runtime updates. I am not adding new constants or a mapping table. The enums already define the index space, and a second table would just be one more thing that can drift. Before I rely on this, I still need to confirm that `sManual` is 1 and `eLevel.none` is 3. If they are not, the change would alter which icon appears at startup. The comment "Index 1 is the off icon" can stay as long as that holds.

In the callback switch, `((object)uiArgs.Data).ToString()` appears in four places. `ToString` works through the cast or without it, so dropping the cast should change nothing. Parsing still goes through `byte.Parse` of the string form. A null `Data` fails the same way before and after. Out-of-range scheduler states still throw when they index the two-element array, as the existing comment describes. In the same cleanup, the frame handler in the other class logs with a raw `1ul` level. That becomes the named error level on `Logger`, if it has one with that value, so a number there has meaning too.

A test should check that right after construction the scheduler panel shows the "off" icon and the connectivity panel shows the no-connection icon. It should also check that the mode, info, schedulerState and state callbacks produce the same icons and text as before for each valid payload.